GSTR-9 export always writes the current workbook layout. Users who file with the older template (Parts I to IV) or the one without the 9 Tax Paid sheet cannot get a matching file. They should be able to pick the layout and get a workbook filled in that layout.

Right now GSTR9ExcelExportUI starts a background task that always calls ExportGSTR9(savePath, userInput). The class apparently already has ExportGSTR9Old and ExportGSTR9New for the older templates, but nothing can reach them. I could add a constructor parameter, but callers and tests build the form with (savePath, userInputParameters). A settable Layout property leaves that signature alone and lets the menu code set it with an object initializer. The task picks the export: "Old" runs ExportGSTR9Old, "New" runs ExportGSTR9New, and anything else, including null or "", falls back to the current export. That keeps every existing caller working unchanged.

Layout has to be set before Load, because the task reads it when it starts. The dialog maps each layout to its template, so the file at savePath matches the writer. Tests should run each layout against its template and confirm that no error is reported. They should also check that the default layout still fills the 9 Tax Paid sheet.